Fetching a file's icon through the shell leaks a native icon handle on every call, because nothing ever frees the handle the shell hands back. In a long-running application that calls this often, the leak adds up. The returned Icon should stay usable, and the shell's handle should be released.

Right now the method calls SHGetFileInfo, returns null if the result is zero, and otherwise hands back System.Drawing.Icon.FromHandle(shfi.hIcon). FromHandle does not take ownership of that handle. So disposing the returned Icon never destroys the shell's HICON, and nothing else does either. Each call leaves one icon handle behind. The handle cannot simply be destroyed after FromHandle, because the Icon would still point at it. I clone the FromHandle wrapper so the caller gets an Icon that does not depend on the shell's handle. Then I call DestroyIcon on shfi.hIcon and return the clone.

This needs a DllImport for DestroyIcon from User32.dll next to the existing SHGetFileInfo declaration. The early null return stays as it is. A test would need a real shell and is hard to write. At minimum, the returned icon should still report a sensible size after the handle is destroyed.